The sword-wielding skeleton companion is still called an "archer" all over the companion code: in the brain flag, the tick method, the prefab accessor, the teleport-follow filter, the enemy filter and the comments. In game it is named "Warrior" and its kind string is already "warrior". The mismatch makes the code misleading to read and easy to get wrong. I want the code and comments to call it a warrior consistently, with gameplay unchanged. Companions already saved in existing worlds must still load and behave as they do now.

The companion's in-game name is already "Warrior", its kind is "warrior", it is built from the Skeleton and it carries a sword. The code still names it as an archer. CompanionBrain has a public Archer flag and an ArcherTick method. CompanionPiece exposes Archer and ArcherName and builds it in MakeArcher, using a helper called FindBow that actually returns a sword. In this file, FollowTeleport filters on c.Archer. The IsEnemy postfix helper is already called Warrior but reads b.Archer. Several comments talk about archers following or ignoring animals. A reader has to know the history to understand that these all mean the sword companion.

I'll rename the identifiers and comments throughout to warrior so that the name, the kind string and the code agree. In Loaded, a local list called `recorded` holds the ZDOIDs of brains found in the scene that belong to the local player. The method's own comment uses "recorded list" for the stored ids from Ids(d), so the two meanings collide. I'll rename the local to `spawned` to keep the scene-side list distinct from the saved one. The companion-died message casts Humanoid to Character just to read m_name. That cast is redundant because m_name is reachable on Humanoid directly, so I'll drop it while I'm here.

The one thing I won't rename is the prefab name string. The constant becomes WarriorName, but its value stays "VR_CompanionArcher". Existing worlds probably resolve companions by that prefab name, and changing it would likely leave saved warriors unable to respawn. I'll also avoid leaving an Archer alias next to Warrior. Two names for one flag would keep the confusion alive, and everything that reads it is inside the project. ZDO keys such as VR_Owner and VR_State stay the same, so no data migration is needed.

The rename has to be applied consistently everywhere, or the build breaks. That covers the CompanionBrain field, the WarriorTick caller in the AI patch (which probably needs a look), CompanionPiece.For, MakeWarrior and FindSword, and the companion test that compares the registered prefab with the accessor. While touching the brain, I'll rename the leash local ownerPlayerN to ownerPlayer for readability. The mill code is getting a similar cleanup: its crop ZNetView local currently shadows the mill's nv field and will get its own name. Any remaining "archer" text in comments or logs elsewhere still needs a search.

Tests should pin down the following. The scene lookup by WarriorName returns the same object as CompanionPiece.Warrior, and that name is still "VR_CompanionArcher". Behaviour must be unchanged. FollowTeleport should move only warrior companions that are not staying. The IsEnemy postfix should only ever turn true into false, and only when one side is a warrior brain and the other is in the AnimalsVeg faction, in either argument order. Loaded should still return the local player's owned brains and save newly found ids exactly as before.